Special-form message sends are compiled wrongly in two cases. A rewritten send with no selector is given the "super" selector instead of the one actually sent. A whileTrue:/whileFalse: whose argument is not a block is reported as an error but still treated as a successful rewrite. Both sends should compile correctly.

In the message node constructor, when RewriteSpecialForm succeeds but leaves selector null, the code fills it with SpecialLiteralSelector of the interned "super" symbol. That has nothing to do with the message being sent, so any later step that reads the selector sees the wrong one. The right fallback is what the non-rewrite branch already does: CreateLiteralSelector(aSelector). I'll use the stored compilerUtil there too, so the two branches match.

In the while-loop rewrite, the result of FirstArgumentIsBlock is thrown away. After the error is raised, the code still sets the whileTrue:/whileFalse: selector and returns true. I'll return false when the check fails, so the rewrite is abandoned. The caller then falls into its else branch and compiles an ordinary send of aSelector.

Tests should pin down that a non-block argument to whileTrue: compiles as a normal send rather than a broken loop. They should also cover that a rewritten form left without a selector carries the selector that was sent, not "super".